When a preview shows a report with drilldown links, the engine asks the host to start, and later finalize, a drilldown job. Today the callback handler ignores that request, so the DrilldownJob event never fires, and even if it did, its event args would carry no data. Hosts need the event to fire with the job details (function, relation name, key value, preview file name) so they can run the detail report. When drilldown is denied, the job must not be raised.

Right now OnEngineCallback handles only one request: the file name replacement callback, checked through LlFileNameReplacement.CallbackType. Any other callback type returns 0. The drilldown request from a preview therefore goes nowhere, and Core's DrilldownJob event is never raised. DrilldownJobEventArgs is also an empty class, so a handler would have nothing to act on. I plan to give the callback type its own internal constant, DrilldownCallbackType = 0x1F1, and check it before the file-name branch. When the parameter is non-null, I marshal it into LlDrilldownJobInfo and pass it to Core.OnDrilldownJob in new event args that expose JobInfo. The handler then returns 1 so the engine knows the host took the job. If Core.IsDrilldownDenied is set, for example by a preview window that refuses drilldown, I return 0 and raise nothing. A null parameter falls through, and because the type differs from the file-name type, it still ends up returning 0.

Adding a constructor argument breaks any code that builds DrilldownJobEventArgs with no arguments, so those callers need a look. The test should save a list project with a drilldown link on a table field, associate a preview control, print it to preview, and display it. It should then assert that exactly one Start and one Finalize job arrive with the right relation, key value and preview file name. It should also check that the detail project was never actually printed, so displaying it throws.